When a failed request comes back with a non-empty body that is not our error JSON, the client breaks. This happens with an HTML page from a proxy, plain text, or JSON without an error code. Parsing either throws a raw JSON error or yields a null result that is then dereferenced. Such responses should fall back to the same handling as an empty body. That means Unauthorized for a 401 and Unknown with the status code otherwise.

On a failed response, the client currently branches on failureStream.Length. A non-empty body is assumed to be ApiException JSON. It is passed to ParseJson<ApiException> and null-forgiven with !, then rebuilt from Code, Message and Errors. Only an empty body reaches the fallback: a 401 becomes ApiErrorCodes.Unauthorized, and anything else becomes Unknown with the status code in metadata. Gateways and servers often return HTML or text error pages, though. Then ParseJson probably throws a JsonException that escapes to callers instead of an ApiException. A body like "null", or JSON with no code, gives a null or empty result that either crashes or produces an exception with no code.

I'll make the parse tentative. I'll catch JsonException, treat it as no result, and only throw the rebuilt exception when result?.Code is non-null. Otherwise control falls through to the existing status-code fallback, which I'll take out of the else so both paths share it. Its comment should say "without a readable error body". I'm not catching broader exception types, because only malformed JSON should be swallowed. Tests should cover an HTML 401 becoming Unauthorized, a text 500 becoming Unknown with the status, JSON without a code falling back, and valid error JSON still mapping as before.